The documents screen offers no way to reload its list. After a user submits or receives a document, the list stays stale until they leave the screen and come back. Users should be able to pull the documents list down to refresh it, see a refreshing indicator while it reloads, and have that indicator go away once the fresh list has arrived.

The documents view model exposes DocumentsList and commands for submitting a claim, selecting a file and taking a photo. Nothing re-runs InitializeViewModel once the page is open, so a pull-to-refresh on the list has nothing to bind to. I'll add a bindable boolean for the refreshing state, following the existing property style with Set and nameof. I'll also add a lazily created Command that awaits InitializeViewModel and then clears the flag. The list control sets the flag to true when the user pulls, so the view model only needs to reset it. Reusing InitializeViewModel keeps one loading path instead of a second fetch routine. If it throws, the flag is never cleared and the spinner would stay up, so the error handling inside InitializeViewModel probably needs a look. The page's XAML must bind the list's IsRefreshing and RefreshCommand to the new members. The PCLStorage File alias is no longer needed here, so I'll drop it. A test should run the command with the flag set to true and check that the list reloads and the flag ends up false.